The group-reference event handlers, such as submodel insert/remove and variable-added, rely on model-kernel behaviour reached directly through `IModelInstance`. That behaviour includes finding the top model and reading the Variables array. The interface is being narrowed so it no longer hands out kernel internals implicitly. These handlers must keep building and behave exactly as before.

Today `OnInsertSubmodels` and `OnRemoveSubmodels` call `FindTopModel()` straight on the incoming `IModelInstance`. `OnVariableAdded` assigns that instance directly to a `ModelKernel` local, then reads `Variables.A[variableIndex]` by ref. Both depend on the interface exposing kernel members, or on an implicit path to `ModelKernel`. Once that access goes away, these call sites stop compiling. I want the kernel dependency stated explicitly instead, so I cast to `ModelKernel` at each use. I prefer this to adding `FindTopModel` back onto the interface, because that would undo the narrowing. The sibling elevation helpers and `SpecSetManager`, which does the same for `ISpecSet` with `VariableWrapper`, need the same treatment. Other callers across the project probably do too and still need a look.

The behaviour stays the same. References are still routed to the top model, and the variable is still read at the given index. The one new risk is that a non-`ModelKernel` implementation would now throw `InvalidCastException`. I should check that every real `IModelInstance` reaching these handlers is a kernel. Tests should confirm that inserting or removing a nested submodel still updates the top model's reference container, and that `OnVariableAdded` reads the correct variable.